When a class declares an indexer, and that indexer's real name matches the name of the enclosing type, the compiler gives the wrong diagnostic or none. For example, `class Item { int this[int i] ... }` should report CS0542, "a member cannot have the name of its enclosing type", because the generated member would clash with the type name.

After compiling the IndexerName attribute for a non-explicit indexer, the code checks one thing. It looks up `indexer.RealName` in the aggregate through `SymMgr.LookupAggMember`, and on a hit it reports ERR_DuplicateNameInClass. Nothing compares the real name with `agg.Name`. So an indexer whose real name equals the type name either gets no error, or gets a misleading duplicate-name error if the lookup happens to match something such as the type's own symbol. The indexer's real name is probably renamed through the IndexerName attribute. I still need to check how the default name is chosen, since a class named Item seems to trigger this case.

I will put a comparison with `agg.Name` before the existing lookup and report ERR_MemberNameSameAsType with the indexer and the aggregate as arguments. The duplicate check moves into an else branch, so only one error is reported per indexer. Explicit implementations stay excluded as they are now. A test on `class Item { int this[int i] ... }` should expect a single CS0542 at (1,18) naming `Item.this[int]`.